The settings form builds its SQL by gluing ID values straight into the query text. This happens when it reads and writes fields on a property owner's row, when it saves an inspection user, and when it deletes one. The owner lookup is also copied into two places. I want these queries to pass the ID as a typed value instead of as text, and the owner lookup to live in one place. Reading, saving, adding and deleting must behave exactly as they do now. This keeps the queries consistent and easier to maintain.

Today `Ägarfält` and `Ägarvärde` each open their own recordset on Fastighetsägare. Both concatenate `ägid` into "SELECT * FROM Fastighetsägare WHERE [Fastighetsägare-ID] = …;" and open it dynamic/optimistic on `connobj`. `Ägarfält` then sets one field and calls `Update`. `Ägarvärde` returns the field as a string, or an empty string when the row is missing or the value is null. The inspection-user save routine does the same on Besiktningsanvändare, using ID 0 when no list row is selected and then calling `AddNew`. `Button74_Click` runs a concatenated DELETE through `connobj.Execute`. So four statements depend on the string form of a number being spliced into SQL, and two of them are word-for-word copies of each other.

For the owner row I plan a small private function that returns the open recordset. It builds an `ADODB.Command` on `connobj` with a `?` placeholder and appends one `adInteger` parameter holding `ägid`. It opens the recordset from that command with the same `adOpenDynamic` / `adLockOptimistic` settings as now. Both `Ägarfält` and `Ägarvärde` then start from that function, and their EOF checks, the null handling, `Update` and `Close` stay exactly as they are. I return the recordset rather than a value because one caller writes and the other reads; a helper that only fetched a value would not serve `Ägarfält`.

The Besiktningsanvändare select and delete each occur only once. I do not introduce another helper for them; I build the command inline in each place. The select keeps the `If(rad Is Nothing, 0, CLng(rad.Tag))` expression as the parameter value. VB's `If` operator evaluates lazily, so `rad.Tag` is still never touched for a new user. The delete becomes a parameterised command that I run with `cmd.Execute()`, followed by the same `Visamobilbesiktningsanvändare` refresh.

There are a few edges to keep in mind. The parameter type is `adInteger`, which is 32-bit, while `ägid` and the `CLng` values are VB `Long`. Any ID beyond the 32-bit range would fail at parameter creation. That is probably fine for autonumber keys, but it is worth checking what the column types really are. When a recordset is opened from a Command, the connection comes from the command, so I leave that argument empty. I also need to confirm that a command-sourced recordset with these cursor and lock options is still updatable on this provider, or the `Update` and `AddNew` paths break. The ID-0 case for a new user still yields an empty recordset that `AddNew` then fills, which is unchanged behaviour.

Other forms or modules may assemble similar queries on these tables by concatenation. They probably deserve the same treatment, but they need a look before I decide. Nothing outside this form calls the new owner function, since it is private.

Tests should pin down four things. Writing a field through `Ägarfält` persists it. `Ägarvärde` returns the stored text, and an empty string for a null value or a missing owner ID. Saving with no selected row inserts a new Besiktningsanvändare, while saving with a selected row updates that row and does not insert. Deleting removes only the selected user and refreshes the list for the current owner.